The sweep factory code that builds sweeps from CfRadial, RAW and UF sources is padded with one-use local variables. Each case creates an object, stores it under a throwaway name such as avswcf, gppiraw or gppiUF, and returns it on the next line. This makes the switch blocks harder to scan and invites copy-paste naming mistakes. The goal is to tidy these branches so each one plainly returns the sweep it builds, with behaviour unchanged: the same sweep types, arguments and null fallbacks.

Right now the CfRadial branch switches on platform type. "aircraft_fore" and "aircraft_aft" build an AirborneVerticalSweep. "fixed" then switches on sweepType: "SUR" or "PPI" builds a GeoreferencedPPI and "RHI" builds an RHI. The RAW branch maps modes 1 and 4 to GeoreferencedPPI and 7 to AirborneVerticalSweep, and it breaks on 2 and 3. The UF branch handles only SweepMode 1. Every constructed case declares a local, assigns it and returns it immediately. Nothing reads those locals in between, so they only add noise. I will return each constructor call directly.

I am leaving the control flow exactly as it is. The breaks for RAW modes 2 and 3, the break after the inner "fixed" switch, the default paths and the comment saying only UF mode 1 is handled all stay. I am not restructuring into switch expressions or merging cases, because that would risk changing which inputs end up at the null fallbacks. The locals are scoped to their switch blocks and their names are distinct, so removing them cannot shadow or conflict with anything else. The companion changes in other files probably need their own look. Existing tests, if any, should still pass. A useful check is to feed each mode (CfRadial aircraft/fixed PPI/RHI, RAW 1/4/7, UF 1) and confirm the concrete type returned, and to confirm that unhandled modes still yield null.